Compact models that pages ask for cannot be resolved from the core container today, because no factory for creating them is registered in setup. The core should resolve that factory like its other page services, so pages work when the core is wired as the app wires it.

This setup registers the page views, dialogs and popups into the container, but it registers nothing for ICompactModelFactory. A CompactModelFactory now lives in Galaxie.Core.Page.Model.Simple, and it hands out compact models through ServiceLocator.GetService. Anything that takes the interface as a dependency fails to resolve until it is registered. The in-process test harness builds the core through FactorySetupCore.Setup and then FrameworkCoreSetup.Setup, so a missing registration surfaces there as well as in the app.

I register the interface against CompactModelFactory as a singleton. The factory holds no state, and each Create call still returns a fresh model from the locator, so sharing one instance changes nothing a caller sees. The registration also needs the Simple model namespace imported. A test should resolve ICompactModelFactory from a container wired this way and check that two Create calls return distinct instances.